The modal-dialog test helper in Mivofen.Mini.Tests sometimes hands the next scripted answer to the wrong window. When a dialog closes, the window beneath it briefly comes to the top while the dialog's loop is still running, and it gets answered too early. Answers must reach only the intended, settled window.

Run pushes a body onto a thread and polls the top form. When a form shows up, it dequeues the next Action<Form> and applies it, or it reports a TimeoutException naming the form and calls CloseAll. The trouble is timing. When a dialog closes, the window under it takes the top spot while that dialog's modal loop is still unwinding, before the code after its ShowDialog runs. So the poll can see that parent as a fresh top window and fire the next answer at it, even though the body has not yet reached the point that raises the real next dialog.

I want a form to count only once it has stayed on top across two ticks. A second variable, seen, holds the candidate. If the current form differs from seen, I record it and return. Only on the next tick, if it is still the same form, do I accept it into top and answer. Waiting a fixed delay would be flakier and slower. Dropping any form equal to the previous top would wrongly skip a parent that really is being reshown. The early return on the timeout path stays as it is. The cost is one extra tick per answer, which probably matters only if the timeout counting is tight, so that still needs a look. A test should close a nested dialog and assert that the next answer lands on the newly opened dialog, not on the parent.